Each timeline update should advance every running timeline task exactly once. Right now a running audio or video task is advanced several times per update, and more often the more timeline executes there are. That makes playback state depend on how many executes the timeline has.

Right now the method loops over the timeline executes and, for each one, may call TimelineTaskPool.StopTimelineExecute(sid). The call to TimelineTaskPool.OnTimelineExecuteTick(timelineDuration) sits inside that loop body. The pool's tick goes through every task in its dictionary and calls OnExecuteTick on each. So every live task gets ticked once per loop iteration, and some ticks land before later executes in the same pass have been started or stopped. The old comment admits this. There is a second effect: if the loop body never runs, no tick happens at all.

I'll move the tick after the loop so it runs once per call, after all start and stop decisions for this duration are settled. I'm not moving it before the loop, because then tasks that stop this pass would still get ticked. The change also means a tick now happens even when there are no executes, and the pool handles an empty dictionary fine. The Timeline.Struct using looks unused, so I'll drop it, but I need to confirm the build still compiles without it.

A test should use several executes and check that one call produces exactly one OnExecuteTick per running task, with the given duration. It should also check that a task stopped in that pass gets no tick.